The battle-effect code for moves and death explosions compares against bare numbers: effect kind 24 and move 80. A reader has to remember what those numbers mean. Two local names also say the wrong thing. One value called a height is really a scale factor. One called remaining actually grows as time passes. I want these branches to read by meaning, with names that match what the values are. The game must behave exactly as it does now: the same durations, tints, globes, sizes, and routing to the fire dash visual.

Today Play sends move 80 straight to FireDashVisual.Play and returns, so that move never creates this component. The setup method checks e.kind == 24 in three places. For that kind it sets a 2.1 second duration, replaces the tint with a violet colour, and always creates a globe. Update has a kind 24 branch that sizes three rings, the globe and the sparks from a clamped time value. Elsewhere the code already uses MoveId.FlareBlitz for the same move. That means one spot calls the move 80 and another calls it FlareBlitz. This is exactly the kind of mismatch that goes wrong when one of them is edited and the other is not.

I'll replace the literals with named values. The move check becomes (int)MoveId.FlareBlitz. The kind checks read against an EffectKind.DeathExplosion member, cast to int because e.kind is an int. The main battle effects dispatcher is moving to the same enum for the same reasons: MoveHit and DeathExplosion, which route here, plus MagicProjectile, Telegraph, Impact, BossWave, Area, XP, Damage and Heal. Using one shared enum keeps the kind codes agreed between the dispatcher and this class. Giving each file its own private constants would repeat the numbers, and that is the drift I'm trying to remove. I'm keeping e.kind as an int, not changing the event field to the enum type. That way the serialized event shape stays the same and nothing outside these comparisons has to change.

The correctness condition is that each name equals its old literal. MoveId.FlareBlitz has to be 80, and EffectKind.DeathExplosion has to be 24. If either is off, Flare Blitz would quietly lose its dash visual, or death explosions would lose their duration, tint and globe. I'll check both values against the enum declarations rather than assume them. In the dispatcher, MoveHit has to stay 23 for the same reason. Kinds 20 and 25 still have no names there, so I'll leave those as they are.

The renames come next. In the merchant body setup, height is the target height (1.3 for id 1, otherwise 1.1) divided by the compound's y size, floored at .01. It multiplies localScale and the vertical offset, so it is a unitless ratio. Calling it scale matches how it's used. In the death explosion branch, remaining is Mathf.Clamp01 of Rules.Now minus e.until. That value is zero until the until time and then climbs toward one, so it measures time elapsed past e.until, not time left. I'll rename it elapsed and fix the comment above it to say the same. The arithmetic doesn't change. When the value is zero, the rings still fall back to scale, the globe still pulses around .8, and the sparks still collapse onto the target.

One edge case is the scale variable inside Update, which is Mathf.Max(1, e.scale). It is a different local in a different method from the merchant's new scale, so there is no shadowing. The cast on the enums is needed because comparing an int to an enum doesn't compile implicitly. Some nearby comments still mention "kind 24" and "Move 80". They stay accurate as long as the values don't change. I'll probably come back and word them by name later.

A test should check that EffectKind.DeathExplosion is 24 and MoveId.FlareBlitz is 80. It should also confirm that an effect of the death explosion kind still gets a 2.1 second duration, the violet tint and a globe. Finally, it should confirm that a Flare Blitz effect still goes to FireDashVisual and never creates this component.